Target search in navigation compares CanBeAttacked results against GalaxyEntity.Result.True, while other client code uses Positive or Success for the same check. All callers should agree on one success value for attackability. Otherwise NPC and player-planet targeting can silently pick the wrong entities, or none at all.

Right now the NPC search and the colonized-planet search both filter candidates with CanBeAttacked(user) == GalaxyEntity.Result.True. The entity grouping code compares against Result.Positive, and the quad-tree attackable filter compares against Result.Success. Each of those is a separate spelling of "attack allowed" that the Result enum has to carry. That is fragile, and it is unclear which one CanBeAttacked actually returns. The flight error codes are also being regrouped into prefixed names such as Flight_TargetCannotBeAttacked.

I am settling on the single value Result.Ok and updating every comparison site to it, rather than keeping aliases. Aliases would let the drift continue. Both predicates here keep their other conditions, including the exclusion of the user's own planet. Other CanBeAttacked callers and the enum itself probably still need a look. A test should check that an attackable NPC gets highlighted and that the own planet is never chosen.